The upgrade that adds exchange-rate columns to the Currency table gives ManualExchangeRateLastUpdated and RetrievedExchangeRateLastUpdated a default that produces a sequential GUID, not a date. A later upgrade does the same for the draft's occurred-date column. Existing and new rows should default to the current date and time, so these columns hold real timestamps and the upgrade runs cleanly on every supported database.

In the v0139 currency upgrade, both "LastUpdated" columns are declared AsDateTime().NotNullable(), but their default is SystemMethods.NewSequentialId. That is a GUID-generating function, which is the wrong type for a datetime column. Depending on the engine, the upgrade either fails when it fills existing rows or stores something that does not parse as a date. The fix is to use SystemMethods.CurrentDateTime instead. FluentMigrator maps that to each provider's current-timestamp expression, so I don't need hand-written SQL for each database. A literal fixed date would be worse, because it records an update time that never happened. The NotNullable constraint, the decimal rate columns and their default of 1 all stay as they are.

The same mistake appears in the v0286 draft table on DateOccurred, so I'm correcting it there too. Other migrations probably reuse the pattern and still need a look. A test should insert a DraftEntity row without DateOccurred on the SQLite file and assert that datetime(DateOccurred) is not null. That pins down that the default really is a parseable timestamp.